Setting Nick on this message through its property quietly does nothing for the wire. hasNick stays false, so the value is dropped from serialization, equality and hashing. A size cached before the change is also returned afterward. Assigning a property should count as setting the field and keep the reported size correct.

Today the Nick setter only writes nick_. Serialization, comparison and hashing all go through hasNick, so a value assigned this way is ignored unless the flag was already true. memoizedSerializedSize works against the setter too. It starts at -1 and is cached on the first SerializedSize read, and nothing ever resets it, so a change made after that read leaves a stale size behind. The comment on the setter and the one on the cache both describe these traps instead of fixing them.

I want the setter to behave like a proper field set. It stores the value, sets hasNick to true and puts memoizedSerializedSize back to -1 so the size gets recomputed. Relying on the builder's setter, as one related comment suggests, keeps plain property assignment broken, so that is not enough. Both comments need rewriting to match the new behaviour. The same setter fix belongs in the related message classes, across every field that has a flag. A test should set Nick on a fresh message, then check that it serializes, that it affects equality, and that SerializedSize changes after an earlier read.